The parent app's code-behind has misleading or misspelled names. The homework page's attachment tap handler is misspelled. A variable called a class id actually holds the homework's Id. A toolbar item is named as if it were a button. Sibling pages have similar casing and naming slips. I want clear, consistent names with no change in behaviour, so the pages are easier to read and maintain.

On the homework page, the tap handler is named DowloadAttachment_Tapped. Its parameter comes from the template's binding to the homework's Id, as the doc comment says, yet it is stored in `classid`. The toolbar handler casts the sender to ToolbarItem but calls it `button`. The sort result goes into a `_list` local that is used only once, so I assign `result.OrderByDescending(o => o.Date)` to ItemsSource directly. The sort stays deferred and still runs when the ListView enumerates it, so the existing comment stays true.

Renaming the tap handler is the only risky part. The page's XAML probably wires it up by name, so the markup needs the same fix. If XAML compilation is off, a stale name fails only when the page loads, not at build time, so I need to check that. I rename in place rather than add an alias, because keeping the misspelled name defeats the purpose. The sibling pages get the same treatment: `httpftry`, `tapGestureRecognizer` and lower-case `getChildInvoices` become clearer names. Checks should confirm three things: homework still lists newest first, tapping an attachment still opens that homework's attachment list, and the toolbar options still navigate.